The client finds its LCD font and its AppConfig.xml next to its assembly. When the code runs from a normal Windows path, as under a desktop test runner, the assembly location comes back as a file URI, so those lookups fail. The form's LCD and LED drawing should also keep the configured colours exactly rather than reducing them.

Right now the MainForm constructor builds fontPath by passing the assembly's CodeBase straight to Path.GetDirectoryName. On the device that is probably a plain path, but on the desktop CodeBase is a "file:///" URI. GetDirectoryName then returns a mangled, URI-shaped directory, so AddFontResource gets a path that does not exist. The Settings static constructor builds m_settingsPath the same way and has the same problem, so its File.Exists check on AppConfig.xml misses. In both places I'll wrap CodeBase in a Uri and take its LocalPath, which turns it into an ordinary file path. This also fixes the desktop tests, which compute the config path the same way. Location would be another option, but I'd rather keep the CodeBase call the code already uses and only convert its result.

The LCD and LED bitmaps are created as Format16bppRgb565. That format quantises colours, so what gets drawn probably won't match the configured hex values exactly. I'll switch both to Format32bppRgb, which keeps full 8-bit channels; Graphics.FromImage still works on it. A test should start a MainForm from its build directory and check that the saved colours and volume from AppConfig.xml are applied, which proves that the settings path now resolves.